In GetFormattedBytes, the local size constants are misnamed, each one size step too low. The value called "kilobyte" is really 1024 squared, and so on up to "gigabyte" being 1024 to the fourth. The output is correct today, but anyone reading or editing the method is misled into thinking the thresholds are wrong or into "fixing" them wrongly. The names should match the quantities they hold, with no change to the formatted output.

The method returns counts under 1024 as bytes, using the singular unit only when the value compares equal to 1. Below 1024 squared it divides by 1024 and labels the result kilobytes. Below 1024 cubed it divides by 1024 squared for megabytes. Below 1024 to the fourth it divides by 1024 cubed for gigabytes. Anything larger is divided by 1024 to the fourth and labelled terabytes. The logic is right, but the three locals are named kilobyte, megabyte and gigabyte while holding 1024 squared, cubed and fourth. So the line that checks "totalBytes < kilobyte" actually returns kilobytes, and the line that divides by "kilobyte" produces megabytes. It reads as a bug even though it isn't one.

I could change the values to match the names, but that would force every threshold and divisor to shift, which risks breaking behaviour. Renaming the locals to megabyte, gigabyte and terabyte keeps every number in place. Each check then reads as "below one megabyte means kilobytes", and each divisor matches its unit label. The plain 1024 literals for the byte and kilobyte step can stay as they are. The same pass is a good moment to tidy other misleading names nearby, such as the registry-writing parameters and a few helper names, but none of that changes behaviour.

Since nothing observable should change, a test should pin the boundaries: 1 byte takes the singular unit, 1023 stays in bytes, 1024 switches to kilobytes, and 1024 squared, cubed and fourth each land exactly on the next unit with a value of 1.